When completing the page argument of a project kernel command, no pages are suggested even though a valid project identifier has already been typed. Completion should list that project's pages after the identifier, so users can pick a page without remembering its name.

In the branch where `currents.Count == 3`, the code looks up the project by comparing `VjcProject.Identifier` case-insensitively against `currents[2]`. With three entries, `currents[2]` is probably the page token the user is completing right now, often empty or partial. So the lookup usually finds nothing, `project` stays null, and no page list comes back. The project identifier is the argument just before that, `currents[1]`, so the lookup and its comment should use index 1 instead.

I keep the rest as it is: the `FirstOrDefault` lookup on `dataProvider.All<VjcProject>()`, the case-insensitive comparison, and the null check, so an unknown project still yields no pages. The leading empty entry that lets the page be left out, to refresh all pages, is also untouched. I should still check whether other `currents` branches make the same off-by-one mistake. A test should complete with a known project identifier in mixed case and a partial page, and expect that project's pages plus the empty entry. It should also check that an unknown identifier gives an empty list.